Code that looks up a data system through DataSysMgr.GetDataSys does not use one common way to name which system it wants. Some callers pass DataSysManager.DataSysName values, some pass DataSysName, some pass SystemID, some pass GlobalDataSys, and some pass a cast of DataSysDefine. That makes it hard to see which system a caller reaches, and easy to pick the wrong one. Every caller, including the use-count frame, should name systems through a single shared identifier set.

In UseCountFrameWrapper, both SetTypeStyle and the later setup path get the user data system with GetDataSys(DataSysManager.DataSysName.User) and cast the result to DataSysUser. Elsewhere the same lookup is written against DataSysName.User, SystemID.User, GlobalDataSys.User, or (int)DataSysDefine.DataSysUser. The call sites in other files are moving to DataSysID values: DS_USER, DS_ITEM, DS_WARRIOR and DS_ADVENTURE. Unless this file follows, it keeps depending on the nested DataSysManager.DataSysName naming and works against the consolidation.

The fix here is a plain substitution: both user lookups take DataSysID.DS_USER. I considered adding a typed accessor on DataSysMgr. Another caller already reads App.Game.DataSysMgr.DataSysUser directly, so that would also be reasonable. I stay with GetDataSys, though, because it keeps the same `as` cast pattern every sibling call site uses, and the change stays mechanical. The casts and the code after them stay the same. The item lookup still calls Find(...).count. That throws if the player owns none of the item, as the existing comment says, and this change leaves it alone.

What I need to check is that DS_USER resolves to the same system the old name did. If it maps to a different index, the `as` cast quietly returns null, and the next line that reads ViewUser throws. That check can't happen here; I still need to compare the DataSysID definitions with the values they replace. The old names also have to be gone or unused across the project. A test should confirm that GetDataSys(DataSysID.DS_USER) returns a non-null DataSysUser, and that this frame still shows the owned count for a held item.